Resetting a model's orientation throws whenever the model is marked as a prefab but its prefab component has no prefab data attached. The reset should still finish without an exception in that case, so the viewer keeps working for those models.

In ModelOrientationHandler, the reset sets the controller's forward and up axes (and their reference values) to positive Z forward and positive Y up. Then, when isPrefab is true, it looks up prefabEuler on ModelViewerScenePrefabHandler using _prefabComponent.prefabData.ModelName and applies the result as the transform's localRotation. If prefabData is null, reading ModelName throws a null reference and the rest of the reset is aborted. The fix is to add a prefabData null check to the isPrefab condition, so that the null case skips the prefab rotation the same way a non-prefab does.

The existing comment says the lookup also throws when ModelName has no entry in prefabEuler. That is a separate failure, and I am leaving it as it is. Whether _prefabComponent itself can be null when isPrefab is true probably needs a look. A test should reset a prefab whose prefabData is null and check that no exception is raised. It should also reset a prefab with valid data and check that its prefabEuler rotation is still applied.